Several parts of the UI rely on the shared string class in Zalroren.Services for text and identifiers that it does not provide yet. The app name and font, language codes, task-grid column names, grid cell symbols, dialog titles, file filters, save and open messages, zoom labels, drawing-grid buttons, key-plan messages and the pin context-menu labels all need to come from it. Each needs an English and a Vietnamese version. Without them, those screens cannot get consistent, language-aware text, and grid lookups by column name can go wrong. Please provide them so they follow the current language setting.

The class currently ends with a few plain members such as LowText and DefaultPinColor. Elsewhere in it, text is chosen either through IsEnglish or through the T(key) lookup. The task grid, the floor-plan drawing tools, the key-plan view and the pin context menu all need more than that. They need column identifiers, symbols, dialog titles, file-dialog filters and menu labels. Callers probably already refer to these by name, so the cleanest fix is to add the members here rather than scatter literals across the controls.

For values the app already keeps in the aua.ben string table, I return those accessors directly. That covers the app name, the primary font (PV), the English language code and most column names. The table needs two new accessors, VA for "Photos" and aRj for "LocationPin", to back ColumnPhotos and ColumnCheckin. ColumnDocs reuses Cf, which needs its own "Notes" entry. The column names have to match the Names that ZoneTabControl.InitializeControls gives the grid columns, so they must resolve to the same strings; I still need to check that. ColumnCode and ColumnDocType are not grid columns, so they stay plain literals.

Text that has no table entry gets the pattern the class already uses elsewhere: an IsEnglish ternary with an English string and a Vietnamese string. The symbols are plain constants: the empty dash, "#", the camera glyph, the arrow and the slash. The dash is the same character the table's to() returns. NumberSign must stay "#", because the predecessor combo items are formatted as "#n  Title" and parsing depends on that prefix.

Some names are awkward, but callers already expect them, so I document rather than rename. LangJa holds the Vietnamese code "vi". In class K, the "Zh" key-plan message is the Vietnamese one, and the caller picks which to use. In class S, the English-named constants are dictionary keys and the German-named properties are the localized fallbacks, used as T(S.ShowLabel, S.EinblendenLabel) and so on. That pairing only works if every key has a matching fallback, so the two sets need to stay aligned. UntitledTask is compared against task titles to skip default names in the PDF, so its wording must match what new tasks are actually created with in each language. That needs a look.

L(key) covers the three drawing-grid buttons and returns the key itself for anything unknown, so a missing entry shows up as raw text rather than blank. Get(key) special-cases "TextPlaceholder" to "×" and otherwise defers to T, because the callout font-scale label uses it as a suffix such as "1.0×". DefaultPinHexColor aliases DefaultPinColor so that both names give "#0078D4".

Tests should pin down several things. Each localized property should flip with IsEnglish. L should return the key for unknown input. Get("TextPlaceholder") should return "×", and other keys should pass through to T. The new table accessors should return "Photos", "LocationPin" and "Notes". Every column-name property should match a column the grid actually creates, apart from Code and DocType. Finally, formatting a predecessor item with NumberSign should round-trip through the combo parser.